The sequence implementations each mark completion with a different SequenceContext.SequenceExecutionState value: SequenceFinished, IsFinishedSuccessfully, Done, finished or Idle. We want one consistent value for "running" and one for "finished" everywhere, so callers can reliably tell when any sequence is done.

In this file, two synchronous early-exit branches set context.ExecutionState to SequenceContext.SequenceExecutionState.SequenceFinished and then break. The comment says this is done instead of context.Finish(), because Finish() would cause a BrinolinExecutionException when the sequence is resumed. Other sequences mark the same end state as IsFinishedSuccessfully, Done, finished or Idle. Their running state also varies: IsRunning, Running, running or Continuing. Code that checks for completion cannot rely on one value.

I am settling on Executing and Finished as the canonical pair. Here that means only replacing SequenceFinished with Finished in both branches. The direct assignment stays, and so does the break. The error path still calls SetSequenceResult(exception) before the state is set. Every other sequence file has to move to the same names. I still need to check for any place that compares against the old names, and for the enum definition itself. A test should pin down that both early exits leave ExecutionState equal to Finished and that they do not throw.